The test methods in VnaApplication.Tests are named in several clashing styles. Some are PascalCase run-ons, some use a Subject_Behaviour pattern, and some are plain sentences. That makes test runner output hard to scan. Test names should read as lowercase, underscore-separated sentences that describe the behaviour. Only a genuine API identifier at the front, such as SendScpiCommand or ReadStruct, should keep its own casing. Behaviour and assertions stay unchanged.

In this file there are three facts whose names mix styles. StartUp_StoresTheInstrumentsReports..., StateUpdate_IsAChangeOnly... and Cleanup_DeinitializesTheApi... each glue a PascalCase subject to a PascalCase clause. The other test files in the project have the same problem. The fix is a naming convention: the method name becomes the sentence the summary comment already says. So StartUp becomes "Start_up", the StateUpdate prefix becomes "State_update", and the rest is lowercased with underscores. "StateUpdate" here refers to the State.Update method. It is not a real identifier in the name, so I lowercase it. Elsewhere I keep real member names like SendScpiCommand, ReadStruct and ReadList as written, because lowercasing them would hide what they point at.

Only the method names change. The [Fact] attributes, the doc comments with their J-numbers, and the bodies stay the same, so the same assertions still run. Nothing should call test methods by name. Still, I need to check whether any filter or CI script picks tests by the old names. No new test is needed. A normal test run only has to show the same count passing under the new names.